The example's typed command loop can click GUI buttons and list the texts drawn in the last frame. It has no way to drag a slider, and the gui view says nothing about sliders. As a result, any script that uses a slider cannot be driven or checked from the console or from the tests that feed the same commands. I want a command that sets a slider by its position in the frame. I also want the gui listing to show each slider's current value and range.

Today the dispatcher in Commands handles "click" in three steps: it hands the label to HostGui, runs Engine.Frame(), and then prints a note if HostGui.LastClickTaken shows nothing took the click. The "gui" command only walks HostGui.LastFrameTexts. Sliders have no identifying text the way buttons do, so the natural handle is their order within the frame. I'll add a "slide" command that takes an index and a number, calls HostGui.Slide with the parsed index and the value through the existing Number helper, and runs a frame. If HostGui.LastSlideTaken is false, it prints "(no slider N in this frame)". This mirrors the click flow instead of introducing a separate mechanism, and it keeps the README's command list consistent, so the header comment should also mention sliders.

HostGui needs matching pieces: Slide, LastSlideTaken, and a LastFrameSliders list carrying value, left and right. Its slider call has to return the queued value when its index matches. "gui" will then list each slider as "slider i = value (left to right)" using Show. int.Parse will throw on a non-numeric index, and a missing argument will throw too. That probably matches how other commands that index words, like "velocity", already behave, but it still needs a look. Tests should pin down three things: a slide that changes a value the script reads, the message when the index is out of range, and the gui line format.